The wavelet form and the synthetic wavelet form each decide on their own how to build a wavelet's amplitudes and centre index from its type. The two can drift apart. Both forms should produce the same wavelet for the same type and settings, from one place.

Right now frmWavelet has a private ComputeWavelet that dispatches on Wavelet.nType: cosine-modulated sine, damped, Ricker, or for a user wavelet just sets nFC to (NumPts - 1) / 2. frmSynWave's cmdAccept_Click repeats that Select Case inline. It passes a Short copy N1 for two of the types, and for type 4 it reads the file, checks for at least 3 points and sets nFC with integer division. The duplication is the problem. I'll move ComputeWavelet into the shared module next to the other wavelet routines, drop Private so both forms can call it, and delete the form's copy.

In frmSynWave only the type-4 file read and point check stay inline. Wavelet.NumPts is then set, ComputeWavelet is called, and N1 goes away. One thing to check: the shared routine uses / where frmSynWave used \. For an even user point count those can give different nFC values, so that case needs a look. A test should compare nFC and Amp from both forms for each type, including an even-length user file.